The serial command-building code in PCSetup casts every hex literal to byte before storing it in a byte send buffer. These cases include the 0x09/0x03/0x81 and 0x82 requests, the 0x8C/0x55 flash initiation request, and the 0x83/0x3A programming frame. The casts add nothing, because the values already fit in a byte. They make the protocol bytes harder to read at a glance and clutter code that people need to compare against the device protocol. The literals should read as plain byte values, and the bytes sent on the wire must stay exactly the same.

Several methods build small command frames the same way. They allocate a byte array, fill the leading positions with hex constants, and put a CheckSum result in the last slot before calling SendData. This happens in the 0x81 request, in both places that send the 0x82 read-device request, and in the flash initiation request with 0x8C and 0x55. Each constant is written as (byte)0x09, (byte)0x03 and so on. The programming loop writes its 0x09, 0x83 and 0x3A header the same way before copying 128 data bytes.

The casts do nothing. In C#, a constant int expression whose value is inside the byte range converts implicitly to byte when it is assigned to a byte element. Every literal here is between 0x03 and 0x8C, well under 0xFF, so the compiler accepts the bare literal and produces the same constant. The explicit cast is only noise. It makes the frame layout harder to scan when I check it against the protocol, and it may suggest to a reader that a narrowing conversion is happening when none is.

I considered going further, for example replacing the element-by-element assignments with array initializers or named constants for the command codes. That would reshape the methods and invite mistakes in the checksum offsets and lengths passed to CheckSum and SendData. The task is only about the redundant casts, so I keep the assignment structure as it is and drop the casts.

One expression I leave alone is the (byte)0xFF in the conditional that pads the programming frame when temp is shorter than 128 bytes. There the cast sits inside a ?: expression paired with temp[j], and the type of a conditional expression follows different rules than a plain assignment. Removing it is not the same obvious no-op, so it is not worth touching in a readability cleanup. The same hex-cast pattern probably appears elsewhere in this file or in related classes. Those spots still need a look to decide whether to tidy them consistently, but none of them depend on this change.

Since the compiled constants are identical, behaviour should not change at all. A useful check is a test that captures what SendData receives for each request: the 0x81 request, the 0x82 read request, the 0x8C/0x55 flash initiation, and the first programming frame. The test should assert the exact byte sequences, including the checksum byte, so that any accidental change to a value or position shows up immediately. A clean build with no new warnings also confirms that every literal still converts implicitly to byte.